When a league is created, the stored number of playoff rounds is one lower than the schedule actually holds. Playoff rounds start at the round numbered like the regular-season week count, so that round gets dropped. The stored count should match the real number of playoff rounds so season and playoff logic line up. The comment on how losses are counted should also be made accurate.

Right now the league setup takes the highest RoundId in the schedule and subtracts numGames to get NumRoundsInPlayoffs. The comment claims rounds above numGames are playoffs. But round ids probably start at zero, so the regular season occupies rounds 0 through numGames − 1, and round numGames itself is the first playoff round. With 10 weeks and a top RoundId of 12, the playoffs are rounds 10, 11 and 12. That is three rounds, yet the subtraction gives two. The fix is to add one to the difference and rewrite the comment with the correct worked example. An empty schedule still makes Max throw, as before. I should check whoever reads NumRoundsInPlayoffs, probably playoff display or iteration code, in case it quietly worked around the short count. A test should build a schedule whose top RoundId is 12 with numGames of 10 and assert that three playoff rounds are stored.

GetNumLosses keeps its behaviour, but its comment is wrong. The Count runs as SQL. There, Winner != teamName with a null Winner is not true, so unplayed games are not counted as losses. Only an in-memory evaluation would count them. I'm correcting the comment so nobody adds a redundant null check or "fixes" a bug that doesn't exist.